The country-war flag code compares flag IDs against bare numbers (1001 through 1005) to tell the main, mid, out, left and right flags apart. Readers have to memorise which number is which flag, and the same numbers are repeated across several files. The checks should name the flags they mean, in every place that identifies them, without changing how flag ownership or the effects behave.

This class handles flag updates for the attacking country. It branches on info.flagId. 1003 sets m_isOutBelong, 1004 sets m_isLeftBelong, 1005 sets m_isRightBelong, 1002 sets m_isMidBelong, and 1001 sets m_isMainBelong. Each branch then shows or hides an effect, and for main and mid the result also depends on the other flags' stored state. Nothing in the code says which number is which flag, so the meaning lives only in the member names those branches assign to. The other war-map code does GetFlagById lookups and the mid/main lock checks with the same literals. I'm swapping each literal for its entry in DictFlagNoEnum and casting to int, because flagId and GetFlagById both take ints.

The behaviour only stays the same if every enum value equals the number it replaces: FlagOut 1003, FlagLeft 1004, FlagRight 1005, FlagMid 1002, FlagMain 1001. I still need to check that the enum has exactly those values. A swapped pair would quietly move ownership state onto the wrong flag. The weapon and config lookups in the related code use bare numbers in the same way, so they should move to their matching enums too. A test should feed updates for each flag ID and confirm the correct belong field changes and the correct effect shows or hides. It should also confirm that the mid/main lock popups still fire under the same conditions.